The forms code is full of casts that do nothing, such as casting Color.White to Color or casting a value to a type it already has. They make the code noisier and imply type conversions that never happen. Please remove these redundant casts across the forms, including the destinations form, without changing behaviour, overload choice or computed values.

In this form, AirportCodeBackground and DistanceBackground are built as iColor from (Color)Color.White, and Color.White is already a Color, so that cast does nothing. In the scale logic, the fallback when minScale is zero or below clamps AviationMap.Instance.Scale between the zoom-level 12 and 19 entries of AviationMap.ScalesPerZoomLevel and then casts the result to int. I am dropping that cast on the assumption that MathUtil.Clamp, given these arguments, already returns minScale's type. This is the one place in the file where the cast could be more than cosmetic. If Scale or the table entries are floating point and Clamp is generic, the cast does a real truncation, and removing it would either fail to compile or change the value. So I need to confirm the types and the Clamp overload that is picked before I count it as redundant.

The same cleanup runs through other forms. There, dictionary keys no longer cast AirportCode to string, and as-casts on ArincDB lookups go away. Some of the removed casts exist to choose an overload: the (Action) on a method group passed to UI.InvokeFromUI, the typed nulls (Marker)null and (IForm)null, and the (byte)1 index into ReportColorBrushes. For each of these I have to check that the call still binds to the same overload or indexer and is not ambiguous. The test is a clean build with no new errors or warnings. The destinations form should produce the same minScale and the same background colours as before.